The HUD's prefabs and the level scene's HUD are built from blank parts. As a result, the HUD jobs have nothing to run on. These include the live panels, the above-player messages, the round clock, the intro panels and the pause menu. They need their clips, sequence steps, layout and menu wiring in place so they can be exercised and tested from the start.

The setup code in this file builds the lobby's match info, with one PlayerMatchInfo per player, and then the level scene. The level scene ends with Parts.Fill(SceneRoots()) after the EventSystem is made. The HUD pieces come out as empty components. The modifier icon's Animator has no controller and no clips that raise DestroyThis. The live panel's gain sequencer has no steps. There is no live-panel row, and the countdown has no text to write to. The HUD behaviour therefore never completes.

I plan to keep the HUD's wiring in its own helper rather than spreading it through this file. Here I only need two calls. Hud.Prefabs runs right after the lobby is set up. I pass it general, the "Player" prefab found under Engine.PrefabRoot, and modes[0], because the prefabs must be complete before anything spawns from them. Hud.Arena(uiManager) runs after Parts.Fill, because it reparents ui.playerPanelHolders and looks up UICountDown and LedScreenManager, which only exist once the scene is filled. Tests should check the panel per slot (lives, icon, colours) and the row position.